In several puzzle classes, the variable that says where passengers count as being during a crossing is called `homeZone`. A nearby comment describes it as "the zone in which the boat is currently docked". The expression actually picks the opposite shore, the one the boat is heading to. The comment also mentions "barrel comparisons", which do not belong to these puzzles. Another puzzle uses a third name for the same value. I want consistent, accurate naming and comments across the puzzles, so anyone writing or checking a rule knows that passengers are judged on the destination shore. Game behaviour must not change.

In the baker, dog, cat and fish puzzle's validity check, the code sets `homeZone` from `vehicle.shore == farshore ? foreshore : farshore`. It then gives every entity a zone. An entity that is not in the vehicle keeps its own zone from `GetZone()`. An entity inside the vehicle is given `homeZone`. The rule checks further down compare these per-entity zones. So the logic treats passengers as already on the far side of the crossing. That is the right model for checks like "Red Baker NOT with Blue Donuts".

The problem is the naming, not the logic. "Home" and the comment about where the boat is "currently docked" say the reverse of what the ternary computes. If the boat sits at `farshore`, the value is `foreshore`, and the reverse holds too. The comment about "barrel comparisons" looks like a stray leftover and tells the reader nothing. A maintainer who trusts the comment could "fix" the ternary and break every puzzle's rules. The same pattern sits in the thief-and-police, farmer-wolf-cat-mouse and gorillas-and-humans puzzles. The zookeepers puzzle calls it `NoPickUp`, which is a third unclear name.

I will rename the variable to `zone_destination` everywhere. I will reword the comments to say "zone comparisons" and "the zone the boat is heading for". Fixing only the comment and keeping `homeZone` would leave the misleading name at every use site. Moving the ternary into a shared helper on the `Puzzle` base class is tempting, since each puzzle repeats it. But that is a structural change beyond this naming fix, and I would rather keep this change easy to review as purely cosmetic. The snake_case name does not match the camelCase locals around it, but it gives one grep-able name across all puzzles, and that matters more here.

There is no runtime edge case, because the expression and every comparison stay the same. The real risk is a missed reference. If `homeZone` or `NoPickUp` appears again further down a method, the build fails instead of acting differently, so compiling is a good net. I still need to check that each remaining puzzle using this pattern gets the same treatment. I also need to check that no other comment still calls this value the docked zone.

A test should show that behaviour is the same. When an entity is in the vehicle, the rule checks must judge it as standing on the shore opposite `vehicle.shore`. A crossing that was valid or invalid before should give the same result after. In the farmer puzzle, for example, a state that breaks "The Wolf CANNOT be alone with the Cat" should still be rejected.